The mathematical-operation tool has no coverage showing that it actually computes its script from the results of other tools on the same piece. A script such as "T101.Distance.Value - T102.Distance.Value" should read the measured widths of the tools it names, evaluate them, and give the difference as its Result. A test should prove this end to end, so the tool can be trusted in inspections.

The math tool rewrites each "Txxx.Code.Value" operand in its Script. It takes the operand from the tool it depends on that has that Id and IsFinished, and then hands the numeric expression to DataTable.Compute. If an operand has no value, the run fails with a message. That only works if the dependencies are set from the script and are bound to the clones the engine actually runs. A unit test of the regex alone would miss that wiring, so I want to drive it the way the form and the engine do. The form saves Script and calls GetDependAlgorithmToolIDs. The engine clones the tools, calls Init on each clone with the whole list, and runs them in order, so the width tools finish before the math tool.

For the test I draw two bright bands, 80 and 40 wide, and measure each with a Distance4Line2LineSpecial tool with ids "101" and "102". The math tool is "103", and I assign Ids4AlgorithmToolsToDependOn from the script. Every clone runs on its own copy of the image. Result should be about 40. I allow 39 to 41 because the edge fitting is not exact. If the dependencies resolved to the originals instead of the clones, IsFinished would be false and the run would fail, so the test also pins down that Init binds clones to each other.